The Contract module's report page and several contract detail components depend on namespaces and types that the module should not need. They include the auth and contract-management IOModel namespaces and various control namespaces that are never used. Because of this, the Contract project is tied to assemblies it does not really use, and the build is harder to keep clean. The goal is for these files to reference only what they actually use, with grid and detail behaviour unchanged.

In this report file, the using list pulls in DevExpress.Utils, the IOModelAuth and IOModelContractMgmt namespaces, and the search field, tree view, filter dialog and DxControlWrapperComponents namespaces. As far as I can tell, the only real use of any of them is in the grid detail setting, where PropNameOfAbstractRight is set to nameof(ContractDataFlatIOModel.AbstractRight). That single nameof keeps the IOModelContractMgmt namespace, and probably its assembly, attached to this file just to produce a property name. I will replace it with the literal "AbstractRight". nameof evaluates to exactly that string, so the value the grid receives does not change.

The cost is that a rename of AbstractRight on the model will no longer break the build here. I accept that so the dependency can go. Other ways exist, such as adding a shared constant or moving the model into a referenced assembly, but each is more invasive than one literal. The other unused usings can simply be dropped.

The surrounding cleanup follows the same approach. Stale usings are pruned, enum references are switched to the names that are available now, the grid setting parameter is renamed to isVisible, and the AbstractRight_UserRole handling in the contract detail is wrapped in #if ORGA. That guard still needs checking in builds without ORGA. A test should confirm that the contract report grid still resolves AbstractRight for row rights, and that the project compiles.